The page setup dialog crashes when the paper size list is cleared while page settings are loaded: the paper-size change handler fires with no selection and dereferences it. Also, after the saved unit is restored, the margin minimums do not follow that unit. Both should behave correctly.

OnPaperSizeChanged returns early only when m_pageSettings is null. The existing comment even admits that clearing the size list while m_pageSettings is set raises the handler. In that case comboSize.SelectedItem is null, and reading RawKind for PaperSizeRawKind throws. The assignment to m_pageSettings.PaperSize would also take a null paper size. I could avoid clearing the list, or detach the handler around the clear. But the clear can probably happen from more than one place, so guarding the handler itself is simpler and covers every caller. Returning when SelectedItem is null leaves m_settings and the preview unchanged until a real selection arrives, which is what I want. The comment needs rewording to match.

Separately, the branch that restores m_unit from m_settings.Unit sets comboUnit.SelectedIndex. The margin minimums still need recalculating for the restored unit, so I call UpdateMarginMinimums right after. Whether that index change already triggers a handler that does the same is worth a check. A test should clear and repopulate the size list with page settings present and expect no exception. A second test should load settings with a non-default unit and check the margin minimums.